When an element that wasn't loaded from storage has its tag placed again, for example when it is copied or added a second time, the tag creeps further down by another 1.5 half-heights each time. The tag should keep the offset it already has and not drift.

In the branch where tagLocationLoaded is false, the code starts from the bounding rectangle's centre. It adds (Height / 2) × 1.5 to pTagControlPointOffset.Y, then offsets the location by the result. Because the offset is accumulated rather than assigned, running this path twice on the same element pushes the tag down again. With a 0.65 m height, each extra run adds another 0.4875 m. Copies and re-added elements probably hit this path with an offset that is already set, so they drift.

I'll apply the default only when the offset is still the zero point, which I check by comparing it with new Point2D(). I could assign Y outright instead, but that would wipe out any offset the user has already set. The zero check keeps those. One edge case stays: a user-chosen offset of exactly zero would get the default again. A test should place the tag twice on one element and check that the offset stays at 1.5 half-heights. It should also check that a non-zero offset survives a copy.